The test scenes that stand in for the game's real levels and prefabs create bare renderers with no material. The hills backdrop, the player jersey, the arrow head and the limbs (which have none at all) therefore show no texture. The rope material also has no texture. Code that reads a renderer's material or texture, or tests that check what is drawn, meet nulls or empty values instead of the content a real scene has. Every one of these renderers should carry a named placeholder texture, the way a real asset would.

At present `Scenes` builds the round backdrop, the player prefab and the camera's arrow prefab with plain `AddComponent<Renderer>()` calls. The "Hills" child under "BackgroundParallex" gets an empty renderer. So does the player root, which is stored as `jersey` and handed to `controller.jerseyPieces`, and so does the "ArrowHead" child. The limbs get a rigidbody, a box collider and a `FixedJoint`, but no renderer at all. `controller.ropeMaterial` is a `Material` named "rope" with no texture. Any game code that touches `sharedMaterial` or `mainTexture` on these objects probably reads null. Anything that tries to show what is on screen has nothing to identify these objects by.

I don't want to repeat a material-and-texture line at four or five call sites, so I'm adding a small static `renderer(GameObject, string)` helper next to `prefab`. It adds the component and sets `sharedMaterial` to a new `Material` whose name and `mainTexture` (a 64 by 64 `Texture2D`) both carry the given name, then returns the renderer. Returning it keeps the `jersey` assignment a one-liner. Wrapping `child(...)` in it keeps the hills and arrow-head calls compact. I use `sharedMaterial` rather than `material` because a prefab template should not trigger any per-instance copying logic the host may have. The name doubles as a label that tests can match against.

The rope is not a renderer, only a material on the controller, so the helper doesn't fit there. I give it an 8 by 8 texture named "rope" directly. Each limb gets a renderer named after its entry in `limbs[i]`, so limbs stay distinct from one another. Adding a renderer to the limbs is a real change in behaviour. Code that collects renderers on the player, for jersey tinting or blood effects, probably now sees them. That still needs a look so limbs aren't counted where they shouldn't be.

A test should pin down that each of these objects ends up with a non-null material and texture carrying the expected name: "hills", "jersey", "arrow", the limb names and "rope". The existing menu and round tests should also keep finishing with `Host.errors` empty.